The dynamic UPDATE builders in the model classes each name their comma-tracking flag differently: useComma, append, comma, requiresDelimit. In every case the flag is true when no comma is wanted. We want one consistent name that says what the flag means, so readers stop misreading the SQL-building logic.

In this save method the flag is called useComma. It starts true, and the LastRunDate branch appends (useComma ? "" : ",") and then sets it to false. So the comma is added only when useComma is false, which reads backwards. The same pattern under other names (append, comma, requiresDelimit) shows up in other model classes, so I am renaming all of them to firstColumn. That says exactly what the true state means, and the ternaries then read naturally. I am not rewriting the builders around a column list and a join, or flipping the flag's polarity. A pure rename cannot change the SQL text or the parameters.

Only LastRunDate is written here, so the flag never actually produces a comma in this method. Renaming it still keeps the pattern uniform for future columns. The comments in the other files that mention the old names need updating too. Existing save tests should already pin down behaviour: an unchanged record issues no UPDATE, and a changed one emits "[LastRunDate]=@LastRunDate" with no leading comma.